The OSDP receive path will currently rebuild any serializable type that a peer writes into the pipe stream. OSDP messages only ever carry TorneNia's own message types and ordinary values and collections inside them. Receiving should accept exactly those and fail for anything else, before any object of the foreign type is constructed or has its deserialization callbacks run. The normal round trip of requests and replies must keep working, including messages that hold lists, dictionaries, sets, Guids and dates.

Right now the generic Recv builds a plain BinaryFormatter and hands it the stream. The formatter resolves every type name it reads and instantiates it. Nothing limits which types can appear, so a stream that names an unrelated [Serializable] class is materialized, and its [OnDeserialized] hook runs, before the cast to T can reject it. The try/catch around Deserialize only handles what happens afterwards.

I'll give the formatter a SerializationBinder, a private OSDPBinder, so every type is checked at resolution time. Replacing the wire format would be a much larger change. Enumerating every message type by hand would break each time a message is added, so I allow anything from the assembly that defines OSDP, plus primitives and a short list: string, Guid, DateTime, TimeSpan, Version, and the open List, Dictionary, KeyValuePair, HashSet and ISet definitions. Closed generics are checked recursively on both the definition and every argument. Arrays are checked by element type. Dictionary and HashSet also serialize their comparer, so I add the generic definitions of EqualityComparer<Guid>.Default and EqualityComparer<object>.Default. Without those, ordinary dictionaries would fail to bind. If Type.GetType returns null for a name, that is also rejected by throwing a SerializationException.

The test should serialize a private [Serializable] class whose OnDeserialized sets a static flag, then feed that stream to OSDPServer.Handle. It should assert both that an exception surfaces and that the flag is still false, which proves the object was never built. The existing request/reply round-trip test stays in place to confirm that legitimate messages still bind.